The firmware-update code in this tools project is hard to follow and risky to change because its states and sizes are bare numbers. USB connection state is checked against 0, 1 and 2, update progress against 0, 1 and 3, and the selected file type against 0, 1 and 2. The 2048-byte payload, the 2060-byte packet, the 12-byte ack, the 6000 ms read timeout and the device-type codes are repeated by hand throughout. I want these replaced with meaningful names so that readers can see what each one means. Nothing the tool does should change.

Today the update path is steered by three integer fields whose meaning lives only in my head. usb_connect_state is 0 after a close, 1 once OpenUsb succeeds on the printer interface, and 2 when we see the mass-storage disk. update_state is 0 when idle, 1 after the upgrade command is written, and 3 while firmware data is being sent. The value 2 does not appear anywhere in this file, which is the kind of gap that is invisible with bare numbers. update_file_type is 0 when nothing valid is loaded, 1 for a UFW image accepted by the jl checker, and 2 for the other file kind that goes through the INF_OFFSET handling. timerElapsed, the file-open handler, button_usb_update_Click and the device-change handling in the other files all compare against these literals independently.

The packet code has the same problem. Every data packet carries up to 2048 bytes of payload inside a 2060-byte frame. The header takes the first 10 bytes, and the remaining 2 are probably a trailer such as a checksum. So 2048 and 2060 recur in empty_pack, in the end-of-file test that decides whether a trailing empty pack is needed, in the pack-counter arithmetic for the status strip, in the retry messages, and in every io.Write call. If one of these is ever updated and another is missed, the pack numbering or the frame length silently goes wrong. I'm naming them VALID_PROGRAM_BUF_SIZE and PROGRAM_PACK_SIZE, and the states USB_DISCONNECTED, USB_CONNECT_PRINT_SUPPORT, USB_CONNECT_MASS, UPDATE_EMPTY, UPDATE_SEND_CMD, UPDATE_SEND_FIRMWARE_DATA and the UPDATE_FILE_TYPE_* values.

I considered turning the states into enums. That would give stronger typing, but the fields are compared and assigned as plain integers across several partial-class files. An enum would force a type change and casts everywhere, and it would widen the edit beyond a pure rename. Constants on the shared class keep every comparison textually identical in shape. I can still move to enums later as a separate step. FILE_TEMP_SIZE already exists and is used for the size check, so the buffer allocation can use it instead of repeating the 8 MB expression. I still need to confirm that its value matches.

The edge cases are all about preserving the exact numbers. The condition that emits an empty final pack fires only when offset_len is a multiple of the payload size and current_len equals it. That logic must keep identical semantics. The ceiling division used for "n/total" in the status text must also stay the same. The UInt32 nopack calculation in empty_pack divides by the payload size, so the constant's type has to work in unsigned arithmetic without an implicit narrowing surprise. program_data_pack takes a ushort length, so the payload constant must convert cleanly there as well.

Beyond this file, the same literals need replacing in the sibling files. That covers the 6000 ms read timeout (READ_TIME_OUT, including the scaled timeout for file reads), the 12-byte ack read, the DBT device-type codes 5 and 2, and the usb_connect_state and update_state assignments in the port-open and device-change handlers. One spot in the CRC calculation swaps a hex literal for INF_OFFSET. I still need to check that the two values really are equal, because otherwise that is a behaviour change and not a rename. The constants themselves must be declared once in a file every part of the partial class can see.

A test should establish that nothing moved. Each new constant should equal the literal it replaces, and a packed frame for a full block, a short final block and an exact-multiple file should be byte-identical to before. In particular, the trailing empty pack should appear only in the exact-multiple case, and the status-strip pack counts should match.